When an XMI_Param header is serialized, the 8-byte coefficient field is always written as 1.0, whatever coefficient the parameter actually holds, so exported data loses its scaling. In addition, indexing into a TT_Sign_Array should give back a typed sign word, not the base element type.

The serializer in XMI_Param writes the show flag, the type byte, then the coefficient as BitConverter.GetBytes(1.0), followed by the size byte. The comment even says the coefficient is fixed at 1. The class already carries TT_Coeff, and it is probably a double, so the fix is to serialize TT_Coeff in that slot. The field stays 8 bytes long and its position in the sequence does not change, so the layout is preserved. I should check that TT_Coeff really is a double and not a float, because GetBytes of a float would yield 4 bytes and shift everything after it. I also need to confirm that TT_Coeff defaults to 1.0 for parameters that never set it, so existing output does not change. A test should round-trip a non-unit coefficient and verify the bytes at that offset.

TT_Sign_Array already stores TT_Sign_Word items in _words and exposes Set_Word. It has no matching typed indexer, so a caller reading an element gets whatever the base TT_Arr indexer returns. Adding a "new" read-only indexer that returns _words[index] gives symmetric typed access. Like Set_Word, it throws for indexes outside the array bounds. Because the base indexer is hidden rather than overridden, access through a TT_Arr reference still goes to the base version, which is worth keeping in mind. Callers that want the typed indexer may need to switch to it.